In the appointment-related services (AbsencesService, AppointmentsService, GroupsService, InventoryService and probably others), the injected IAppointmentsCacheService is held in a field called _appointmentsService and passed in through a constructor parameter called appointmentsService. That name suggests the higher-level appointments service rather than the shared weekly cache. It misleads readers, especially inside AppointmentsService, which itself implements IAppointmentsService. The field and parameter should be named after the cache they hold, consistently across these services, with no change in behaviour.

In AbsencesService the constructor takes an IAppointmentsCacheService and stores it as _appointmentsService. GetAbsences-style code then calls _appointmentsService.GetWeeklyAppointmentsAsync(day, refresh). It returns the error response if HasError is set, and otherwise filters _appointmentsService.Cache for entries whose Datum.Date equals day and that satisfy IsAbsenceModel. The cause of the confusion is only the name: the dependency is the cache service, but the field reads like IAppointmentsService. In AppointmentsService that type is the class's own interface, which makes it worse.

I rename the private field to _appointmentsCacheService and the constructor parameter to appointmentsCacheService, and update every use, namely the weekly load and the Cache query. I keep the dependency's type and the order of the constructor parameters, and make the same edit in AppointmentsService, GroupsService and InventoryService so the convention matches across the folder. Some services declare fields with private and some without. I leave that alone rather than mixing a style change into the rename. Renaming the parameter could only matter if something binds constructor arguments by name. MvvmCross IoC probably resolves by type, but any named-argument construction in tests or registration code still needs a look.

There is no change in behaviour. The week load, the error passthrough, the date/absence filter, the LSTA grouping and the logging all stay as they are. Existing tests for these services should pass unchanged once they compile. Anything useful to pin down is already there: absences are still filtered from the cache after the weekly load, and an error from the load is still returned as-is.